The header-to-text converter in the WPF tree-list view crashes with a null reference when a column header is a CheckBox with no content. This happens whether the CheckBox is the header itself or sits inside a GridViewColumnHeader. A content-less checkbox header is legitimate, so the converter should return empty text instead of throwing.

The converter turns a column header into text. When the value is a bare CheckBox (cb is not null), it returns cb.Content.ToString(). When the value is a GridViewColumnHeader that HasContent and whose Content is a CheckBox, it returns that inner CheckBox's Content.ToString(). Neither path checks whether the CheckBox's own Content is null. A checkbox header with no label is a normal thing to build, and it throws a NullReferenceException during binding. The outer HasContent check only guards the GridViewColumnHeader, not the nested CheckBox.

I'll guard both sites the same way and return string.Empty when Content is null, which matches returning blank text for a label-less header. I'll pull the inner checkbox into a local so the cast isn't repeated. The Panel branch and anything after it probably deserve a look for similar unguarded ToString calls, but I'm keeping this fix to the two CheckBox paths. A test should convert both a bare CheckBox with null Content and a GridViewColumnHeader wrapping one, and expect an empty string from each. It should also confirm that a CheckBox with text content still yields that text.